The plant genius window code uses terse local names that say nothing about what they hold. The reset handler calls its talent array mArr and each talent t. Both the reset and help button branches name the opened window object o. Related genius windows have the same habit, with bb, wb, sc, s, ta and tempId. This makes the talent-reset and help-tip flows harder to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the ButtonReset branch of buttonEventBase, the code copies data.plantInfo.soulTalent.tals into an array and walks it. It stops at the first talent whose parsed level is above 0 and goes on to open PVZ_window_plantGenius_reset. If it reaches the last index with every level at 0, it shows the yellow banner "@PVZ_window_plantGenius28" for 1.5 seconds and returns. An empty array skips the loop and still opens the reset window. The help branch opens PVZ_windowPlantGeniusHelpTips and reparents it under buttonHelp's parent. Both branches call the returned GameObject o, and the talent loop uses mArr and t. None of these names say what they hold.

I am renaming rather than restructuring. The loop's break/else logic could be rewritten as an "any level above 0" check, but that risks changing the empty-list case, which currently opens the window. The comment above the loop documents that case, so I keep the control flow exactly as it is and change only names: tals, tal, resetWindowObj and helpTipsObj. The new names are scoped to their own branches, so they do not collide. Other windows in the genius feature get the same treatment so the code reads consistently: bb becomes helpButton, wb becomes contentWindow, sc becomes geniusWindow, the loop variables become soul, idParts, need, talent and orgId. Public members such as buttonHelp, curPlantPosIndex and instance keep their names, because other code refers to them.

Since this is purely a rename, behaviour tests should pass unchanged. The cases worth pinning down are the reset flow: all talents at level 0 shows the banner and opens no window, any talent above 0 opens the reset window with the plant info and father window set, and an empty talent list still opens it. The help tip should still be parented under the help button's parent.